The command-driven player for the game has two gaps. When the game hands a URL to the browser, such as a provider's sign-in page, the person driving it never learns of it. The help text for `click` also never says how to reach the right element when two visible elements share a name, like the privacy document's "read" next to the terms' "read". Both need surfacing so scripted play of account flows works.

Today the loop takes a command line once `played` reaches `waitUntil`, steps `UnityHost` by one `Frame`, and sleeps to keep pace with the wall clock. Anything the game passes to the desktop browser just disappears, so a sign-in that sends the player to an external page is invisible to whoever is driving. I'll keep a count of URLs already reported. After each step I'll print every new entry in `UnityHost.OpenedUrls` past that count as a "browser: " line on the screen writer. Because the check runs once per frame, a URL appears right after the frame that opened it, and it is printed once even if several arrive in one step. I'm assuming `OpenedUrls` only grows, which I still need to check.

The `Commands` help only says that `click NAME` falls back to a class. The register screen has a "read" for the terms and another for privacy, and the tests click "privacy/read". So the help should say that OUTER/NAME picks the element inside OUTER. The lookup that resolves the slash path probably lives in `UnityHost.Find` and needs a look. A test should pin down that "privacy/read" opens the privacy document rather than the terms.